When building remittance payment rows, a worker's leftover ("excesos") amount can end up merged into a row that belongs to a different worker who shares the same IBAN and BIC. Each worker's remainder should only go into that worker's own row, so the payments come out correct per employee.

In the block that handles the remainder, the code takes the first account in datosCCCPagos marked Excesos. It then searches result for an existing row with the same IBAN and BIC, and if one exists the remainder is added to it. The lookup only compares x.IBAN with cuenta.CodigoIban and x.BIC with cuenta.CodigoSwift. Since result probably accumulates rows for many workers, two workers paid into the same account (a shared family account, for example) collide. The second worker's remainder gets folded into the first worker's row, and that mixes amounts across employees.

The fix is to also require x.Id == trabajador.Id in the lookup and to update the comment to match. When no row of this worker matches, nuevo is null and the existing branch that creates a new row still runs. I should check that the Id on result rows really is the worker's Id.

A test should cover two workers with an identical IBAN/BIC. It should confirm each keeps a separate row with their own amounts, and that one worker's remainder still merges into their own existing row.